In the handler that saves the current plugin's signal, the chosen path lives in a local named `file2`. The numeric suffix hints at a second variable that does not exist, which makes the block harder to read. The aim is a clear name with save and export behaviour unchanged.

Right now the block switches to the wait cursor and reads SaveFileDialog.FileName into `file2`. It takes the text after the last '.' and compares it to "signal", ignoring case. On a match it calls Signal.Save. Otherwise it calls SignalExport.ToDelimitedTextFile with a tab delimiter and the signal cast to BrivaVik.Signals.Signal1. Nothing is wrong with that logic. The only problem is the name: `file2` suggests there is a `file` or `file1` nearby to tell it apart from, and a reader may go looking for one.

I am renaming the local to `file` and changing its four uses. Before that I need to check that no other `file` is in scope in this method, since a clash would not compile. I am keeping the extension check as it is, including its odd behaviour when the path has no dot. Because only a name changes, a test only needs to confirm that a ".signal" path still goes through Signal.Save and any other extension still goes to the tab-delimited export.